When an Album is serialized to JSON and deserialized again, its cover filename should come back intact. Album data is probably passed around as JSON, and losing the cover means albums show without their cover image. A regression test should guard this round trip.

The only change goes into the test file, so the goal is to pin down behaviour, not alter it. Album, in sellaRel.nMedia, has CoverFilePath and cover_filename. The underscore name is unlike the others, and it is unclear how they relate; cover_filename may be derived from CoverFilePath or have a setter that depends on the order properties are set during deserialization. That is the risk I want to cover: Newtonsoft assigning properties in some order and the filename being cleared or recomputed.

I use Newtonsoft.Json because the rest of the project probably already relies on it, so the test matches real usage. It sets both properties, serializes, deserializes, and asserts that cover_filename equals "cover.jpg". Setting CoverFilePath as well matters, since an interaction between the two is the likely place for a loss. The test needs a using for sellaRel.nMedia. Whether Album's members need any attribute or setter change for this to pass still needs a look.